The TIFF reader tests build their fixtures from arrays of tag tuples, and every entry casts its value to object. That makes the tag tables noisy and hard to scan, when the tag numbers, types and values are what a reader needs to see. I want the fixtures in this test file to read cleanly, with the per-entry casts gone wherever the compiler doesn't need them. Every fixture must still build the same tuple array and hand BuildTiff exactly the same data, so the tests keep checking the same behaviour.

Each fixture passes BuildTiff one or more implicitly typed arrays of tuples made of a ushort tag, a type constant such as SHORT, LONG, RATIONAL or ASCII, and a value. The value is either an int array or a string, so every entry currently casts it to object. Without that, the entries would have no single common type to agree on. The casts are repeated on every line of the IFD tables in the big-endian/little-endian test and in StripOffsetsOfAnotherTypeAndBadPaletteAreReported, and that drowns out the tag data.

C# infers an implicitly typed array's element type from the best common type of its elements, and tuple types convert element by element. If one entry has object as its third component, every other entry converts to it: a tuple with an int[] or a string in that position implicitly converts to one with object there. So a single cast per array is enough to pin the element type to (ushort, <type of the constant>, object). I'm keeping the cast on the last entry of each array: the tag 321 and 325 entries in the two-IFD test, and the tag 273 ASCII entry in the strip-offsets test. Every other entry drops it. The first option the code suggests, declaring the arrays with an explicit tuple element type, would add a long type name to each call site and help readability less. The second, changing BuildTiff's parameter shape, could ripple into other tests, so I'm not pursuing it here.

The edge case to watch is an array where the kept cast sits on a string entry and every other entry is an int array, or the other way round. Inference still has to land on object, and it does, because the one object-typed candidate is the only type that every element converts to. The runtime values are unchanged either way: each element still holds the same int[] or string reference, with no boxing involved. BuildTiff's pattern matching on the value's runtime type should therefore behave identically, though I should still confirm how it tells arrays from strings. Other tests that build fixtures the same way probably get the same treatment.

No new test is needed. The existing assertions already pin down the behaviour that matters: header parsing in both byte orders, the IFD offsets, the strip and tile arrays, and the reporting of a mistyped StripOffsets and a bad palette. They have to pass unchanged. Compiling is itself the check that inference still produces the object-typed tuple array that BuildTiff accepts.